Rendering failures in the mesh-drawing code are silently swallowed. When applying an effect pass or issuing the indexed draw throws, the mesh part is skipped with no sign of what went wrong. Errors should surface to the caller so broken content or device state can be diagnosed.

Right now, inside the loop over mesh parts, each call to effect.CurrentTechnique.Passes[i].Apply() sits in its own try with an empty catch. So does the Globals3d.graphicsDevice.DrawIndexedPrimitives call. When something is wrong, such as a bad effect parameter, a lost device, or mismatched NumVertices, StartIndex or PrimitiveCount, the exception vanishes. The part just doesn't render and the loop moves on. That hides real bugs. It also means a failed Apply still lets the draw run with whatever state was left over. I'm removing both empty catches so the exceptions propagate. I'm not adding logging or a narrower catch here. Nothing in this code can recover meaningfully, and a caller is better placed to decide.

The sibling drawing routine in another file has the same swallow-everything pattern and gets the same treatment. Its comments also need updating to say exceptions are passed on. A test should check that a failing Apply or draw reaches the caller instead of being suppressed. The calling code probably needs a look too, in case it relied on silent skipping.